The throttle actuator install/calibrate test's presenter and model rely on states and error codes that the shared enums do not define. These are a "no status read yet" state, the presenter's own error codes, and operation outcomes for refused input and for finishing without error. The enums need these values so the test builds, and so each of the presenter's error messages is found at its error code.

The presenter already sets its current status to TestStatus.Created before any read. It builds a list of exception messages that its handlers index by casting a TestError to int, so each message must sit at the position of its error's value. TestStatus ends at Unknown = 255 and TestError ends at StopOperationFailed = 15047, so these references probably fail to compile. I give Created the value -1 so it stays clear of the module's 0 to 6 range and of 255. The presenter's errors get 0 to 5 in the order of their messages. NullTestModel therefore shares 0 with None. That is acceptable because no model raises it: the presenter reports a missing model itself, from LoadUIPage, by that list position. I note the sharing in a comment, since the enum's name lookup for 0 becomes ambiguous.

RunOperationEventError gains InvalidArgs = 1 for refused arguments and None = -1 for a clean end, so the new model can report both through RunOperationEventArgs. Tests should check that every presenter error indexes its matching message. They should also check that the presenter's Created status, never read from the ECM, is distinct from every module status.